The file loop step mishandles the end of its loop. After the last matching file has been handed out, the step lets the run carry on into its own step block one more time. When no file matches at all and the no-files error is turned off, the block still runs once. The same happens when the step fails. The block should be skipped in all three cases, so that an empty or failed loop never runs the body with stale or unset file variables. The step should also follow the same flow-step conventions as its sibling steps.

Today, `Execute` takes a `MacroExecutionContext` and gets the per-loop state through `GetLoopStateHolder`. The key for that state is built from the current step index and the child macro stack. Once the state has no more files, `Execute` does three things: it disposes the holder, removes it from `LoopStateHolders`, and clears the status line if `ShowStatus` is set. It then returns `Proceed`. The catch block also returns `Proceed` and attaches the exception. The comment in `GetLoopStateHolder` says the same thing: an empty list stored without `ThrowIfNoFiles` makes the first `Execute` end the loop "at once with Proceed".

The trouble is that `Proceed` means "go to the next step", and the next step is the start of the loop body. So ending the loop costs one extra pass through the body. An empty folder still enters the body once, and an error does the same. Any variables the body reads, such as the name, extension or full path, are then either left over from the previous file or never set.

My fix is to return `JumpIfTrue` in both the end-of-loop branch and the catch branch, so the run continues past the step block. I will also reword the comment about the empty list to match. I am choosing `JumpIfTrue` over the other directions the outcome enum offers. `JumpToBackward`, which `SetStatusStep` uses, sends the run back, and that is the opposite of what is wanted. `Proceed` is the current bug. I still need to confirm in the runner that `JumpIfTrue` from a flow step really lands after the matching block end, and not on some other target. The fix depends on that.

The edge cases come down to three. The first is the empty-list path, which now skips the body on the very first call. The second is `ThrowIfNoFiles` being true. There the exception is raised while the state is being built, so it probably reaches the same catch and now also skips the body, while the exception still gets reported. The third is the catch itself. It swallows any failure while tidying up the status before it sets the outcome, so the jump still happens even if clearing the status fails. The state holder disposal stays exactly as it is.

The rest of this step needs the same sweep its siblings are getting. The execution parameter on `Execute` and `GetLoopStateHolder` changes to `IExecutionContext`. The icon becomes `StepIcons.Icon16` read as a property rather than a call. `QuickHelpText` reads the help file named by the decoded string through `ExecutableFileReader.ReadFileText` instead of going through `TextFormatter`. Every stored setting gets `[SaveInApply]`, from `sourcePath` through `showStatus`, so that edits survive Apply. The `BriraVik.Base` and `BriraVik.GUI` usings go. `CreateStepEditControl` returns a `FilterOptionsControl`. I should check that that control has a constructor that accepts this step and its args, and that it exposes every setting listed above.

For tests, I want three cases pinned. A folder with two matching files should give exactly two passes through the body, and the third call to `Execute` should return `JumpIfTrue`. An empty folder with `ThrowIfNoFiles` off should give no passes at all, with the state holder removed from `LoopStateHolders` afterwards. A failing source path should give `JumpIfTrue` with the exception set. A further check should confirm that the state is still kept separate when the same step is reached under a different child macro stack.